If a scene download starts before the file size is known and the size request fails, for example because the server is down, the download hangs forever and never reports an error. It should fail with an error code (the test expects 202) and stop being reported as downloading. Related bookkeeping around downloads also needs tightening.

Right now the download coroutine waits in a loop, yielding each frame until usedModel.fullSize becomes non-zero. Nothing in this coroutine ever fills the size in. If the size was never fetched, or the fetch failed, the loop spins forever: the failure callback never fires, and IsSceneDownloading keeps returning true. I'll replace the loop with a single yield on RetrieveFullFileSize_Coroutine(sceneId, SceneExist(sceneId, true), null), so the size is actually requested. That coroutine probably already reports the error when it fails. I still need to check that the download ends and the fail callback gets code 202 when fullSize stays 0 afterwards.

Two smaller fixes go with this. In IsSceneDownloading, a downloading id with no scene data currently returns false for the whole query and logs the wrong id. It should log downloadingSceneId and skip to the next entry. And clearing the sessions must also lift the prevent-sleep lock for each key, or the device stays awake. A test with the server down should call DownloadScene(5, ...) and check that the failure arrives with 202 and that the scene is then no longer downloading.